The user administration form no longer reliably resolves `Settings.Global.GlobalSettings` because the bare `Settings` name can bind to the wrong thing. It should always reach the application-wide global settings, so that saving the signed-in user's own account still refreshes the session user.

After a user record is saved, this form checks `Settings.Global.GlobalSettings.currentUser`. If the saved `mKorisnik` has the same `Id`, it replaces the session copy so the new name and flags take effect at once. The reference is relative. Inside `Zalnotec.MainForms.Administration`, C# looks up `Settings` from the innermost namespace outward. So if any namespace or type called `Settings` sits nearer than `Zalnotec.Settings`, the lookup stops there. It probably lands on something without `Global.GlobalSettings`, which breaks the build or picks the wrong target. The same pattern appears in the Misc forms, so I'll fix them the same way.

A `using` alias would also work, but it hides the intent and clashes with the surrounding style. Writing the full `Zalnotec.Settings.Global.GlobalSettings` path is explicit and cannot be shadowed later by a nearer `Settings`. The logic stays the same: the null check on `currentUser`, the `Id` comparison and the assignment are unchanged. A test should save the signed-in user's own record and confirm that `currentUser` becomes the saved instance. It should also save a different user's record and confirm the session user is left alone.